When blank removal is turned on, the Excel export path in COZExcelExporter creates its sheet writer from a class called znpZ. The name says nothing about what the class does, which is to place each page's items on one shared grid and stack each later page below the rows already placed. Anyone reading or debugging the blank-removal export has to open the class to learn what it is for. Please give this writer a descriptive name and update every place that creates it, so that the code explains itself. Export behaviour and output must not change.

In COZExcelExporter, every branch that builds a sheet writer has the same choice. If m_bRemoveBlank is true, it assigns m_pHtmlWriter1 a new znpZ built from m_pOpt, m_pFrame, m_strFilesDir and sheetName. Otherwise it takes the else branch. This pattern appears ten times across the export routines, including the ones that take strExcelSheetPrintTitleColumns and bPageOrder. The class behind it derives from WebArchiveEdgeGridExporter. It keeps rowOffset and prevRowOffset, starts rowOffset at zero, and its summary says it stacks each later page below rows already placed on a single shared grid.

The issue is only readability. znpZ does not tell a reader what it does, so the blank-removal branches read as a mystery next to the ordinary path. I want the name to state the behaviour, and StackedPageGridExporter does that. It says the class is a grid exporter, like its base class WebArchiveEdgeGridExporter, and that it stacks pages. I am renaming the class and its constructor in its own file, and since that file is being moved anyway, it is a good moment to do this.

I considered two alternatives. One is to leave the name alone and add a comment at each call site. That would repeat the same comment ten times and still leave the type name opaque in stack traces and the debugger. The other is to fold the ten duplicated if/else blocks into one factory method. That might be worth doing, but it changes the structure of many methods and makes the change harder to review. A plain rename touches only the type name, and the arguments stay exactly as they are. So I am keeping this to a one-for-one replacement of the constructor call. The else branches and the rest of the control flow in these methods stay as they are.

The constructor signature keeps the same parameters, OZCViewerOptExcel, OZCMainFrame, the save directory and the sheet file name, and it still passes them to the base constructor. All ten call sites should therefore compile unchanged apart from the type name. The risk is a call site that gets missed. I will search the whole project for znpZ, not only this file, because other files might create or refer to it too, for example through casts, type checks or other exporters. Any reflection or string-based lookup of the type name would fail silently, so I will check for that. I also need to confirm that no other type called StackedPageGridExporter exists in the same namespace.

Beyond this file and the class file, anything else still using the old name has to change at the same time, or the build breaks. Any project file entries that list the moved source file also need a look, so the file stays part of the build from its new location.

For testing, the behaviour should be byte-for-byte the same. A good regression check is to export a multi-page report to Excel with blank removal on, once before and once after the rename, and compare the output. Rows from later pages should still appear below the earlier ones at the same offsets. A second export with blank removal off should confirm that the else branch is untouched. Since several export routines share this pattern, the check should use routines with different bPageOrder and print-title settings, so that more than one of the renamed sites is actually run.